The look preview does not match what a recorded clip looks like. The frame it runs through the look comes from a GPU readback, which is probably stored bottom-up, so any look that varies across the picture lands on the wrong edge. The preview should match the recording exactly.

Right now LookPreview converts _rgba to NV12 and back with referenceNeutralPivot set, and runs BakedLookProcessor.Apply on the YUV buffer in between. The buffer keeps whatever row order the RGBA source has. The encoder path probably hands Apply top-down frames. So with a position-dependent look, such as a vignette or gradient, the preview is likely processed upside down compared with the real take. Colour-only looks hide this.

I want to pass flipVertical to both conversions rather than flip the texture or the display. Flipping on the way into YUV gives Apply a top-down frame. Flipping again on the way out returns _output to _rgba's orientation, so whatever draws the preview needs no change. I am dropping the referenceNeutralPivot argument here. I still need to check that the converter's behaviour without it matches the recording path, or the preview's colours will drift from the clip's.

A test should feed an image whose top and bottom differ through a top/bottom-asymmetric look. It should check that the preview puts the effect where a recorded frame does. It should also check that an identity look round-trips without turning the image over.